Some local names in EmergencyMgr hide what they hold. The integer passed as the duration to AddAllBuff for the sandstorm and defence-curse emergencies is called `interval`, which suggests a repeat period rather than how long the buff lasts. The setup code also keeps a one-use `temp` transform. This tidy-up is part of a naming pass across the managers, so that reading these emergency handlers does not mislead. Behaviour must stay exactly the same.

In the emergency handler, a local `int interval = 60` is declared and then passed as the first argument to AddAllBuff in two places. One is the Sandstorm case, which applies ReduceAttack with the extra `true` flag. The other is the DefenceCurse case, which applies ReduceDefence. Both only run during GameMgr.GameState.Combat. The value is the time the buff lasts, so "interval" misreads as a tick rate. I'll rename it to `buffTime` and update both call sites.

I could pull it out to a class-level constant instead. But it is only used inside this one method, and the aim is purely a rename, so a local keeps the change minimal. In the constructor, `temp` holds the "EmergencyPos" transform only long enough to fetch its DataAdapter. I'll chain Find and GetComponent into a single expression. That keeps the same null behaviour: a missing child throws at the same point.

Nothing else in this file reads these locals, and the related renames in GameMgr, SkillMgr and HeroMgr are separate. There is no logic change, so no new test is needed. At most, a check can confirm that both emergencies still apply their buff with a 60 duration in combat and do nothing outside combat.